Restoring from a backup point that has lost its storage file, or importing when there is no exported storage to import, wipes the current cards first and then fails. The user is left with empty or broken storage, even after restarting the app. Meanwhile every backup, restore, delete, import and export reports success to the rest of the app, whether it worked or not. A restore or import with nothing usable to restore from should leave the current storage untouched and tell the user so. Each of these operations should report whether it really succeeded.

In restoreworker_DoWork, the worker builds BackupPath from the restore point's ticks. It then deletes frc.mp3 and the colors directory from Storage.MainStorage and recreates colors, before anything has looked at what the backup point holds. importworker_DoWork follows the same order: it deletes frc.mp3 and colors from the isolated storage (IS2) before checking that the local storage (IS1) has anything to copy. If the source lacks frc.mp3, the destination is already gone by the time the copy fails, so the user's data is lost. On top of that, every completed handler calls OnDone with a hard-coded true. Listeners are therefore told the operation succeeded even when the worker failed.

The fix for the data loss is to check the source before any destructive step. Restore checks Storage.BackupStorage for frc.mp3 under BackupPath. Import checks IS1 for frc.mp3. When the file is missing, the worker throws a FileNotFoundException whose message says the storage is left as it is. I use a throw rather than an early return so the failure goes down the same path as any other exception inside the worker. That path probably catches the exception, records it in e.Result and shows the message, which still needs a look. I only check frc.mp3, not the colors folder. The main file is the one whose absence makes a restore meaningless, and a point with no colors may be legitimate.

For reporting, each completed handler should pass null == e.Result instead of true. That relies on the workers leaving e.Result null on success and setting it only on failure. I need to check that convention in all five DoWork methods, including backup, delete and export, since they get the same change. I also need to check what OnDone's listeners do with a false flag: they should not reload storage that was never touched, and they should not show a second, competing message. DialogResult is still set to true either way, so the dialog closes as before.

A test should pin down the whole sequence. Make a backup, then delete frc.mp3 from the backup folders. Restore that point and confirm the group is still there. Import with no export present and confirm the group is still there. The user should see the "left as it is" message exactly twice, and the group should survive a restart. The last check proves nothing was deleted on disk, not just that the in-memory state was kept.